The setters that merge incoming option and pin dictionaries into the existing `_option` and `_pins` stores use one-letter loop variables (`m`, `o`). In the pin setter, two merge loops are nested, and the short names make it hard to see which key belongs to the outer pin dictionary and which to the inner option dictionary. I want the loop variables to have descriptive names so the nested merge reads clearly and is less error-prone to maintain. Behaviour must stay exactly the same.

Both setters go through the incoming dictionary. If a key is new, they add it. If it already exists, the option setter overwrites it. The pin setter does more. When the stored pin is null, it replaces it. When the incoming value is a `Pin` with a non-null `Option`, it merges that option dictionary entry by entry into the stored pin's `Option`. It does this by casting `_pins[m.Key]` to `Pin` again in every branch. With `m` for the outer entry and `o` for the inner one, a reader has to keep track of which is which through those repeated casts, and `m.Key` versus `o.Key` is easy to swap when editing.

I'm only renaming. In the option setter, `m` becomes `entry`. In the pin setter, the outer `m` becomes `pinEntry` and the inner `o` becomes `optionEntry`. The names now state which dictionary each key belongs to. The pattern-matched `pin` variable keeps its name, since it already reads well. I'm deliberately leaving the repeated `(Pin)` casts and the existing comment about the `InvalidCastException` alone. Restructuring them, say by caching the stored pin in a local, would change more than a rename should. That belongs in its own change with its own review.

Nothing outside these loops refers to the loop variables, so no other code has to change. Behaviour is identical, so existing tests of the merge still apply as they are. If any are missing, a test that sets pins twice with overlapping keys and checks that the inner options merge would pin down the current behaviour.